Several test classes each carry their own private copy of the routine that waits for the project-selection dialog, picks a project row by name and clicks Open. KlimaTests and ProjectTests each have one, and CalculationTests inlines the same code. The copies differ only in whether they also record the visible row texts. This duplication makes the tests harder to maintain and easy to drift apart. One shared helper that all test classes use should replace the copies, with row capture available only to callers that want it.

Right now KlimaTests has a private ChooseProject(name). It registers a callback through Program.WhenShown for the next frmProjectSelect. The callback walks UltraGrid1's rows, and where the Nazev_projektu cell matches the name it sets CurrentCell and selects the row. It then clicks btnOpen. ProjectTests has a near-identical copy that also takes a List(Of String) and appends each row's visible formatted cell values joined by " | ". Most of its callers pass a throwaway New List(Of String) just to satisfy that signature. CalculationTests spells the whole lambda out inline for "Silnější". Three copies of the same dialog-driving logic means that any change to the grid column name or to the Open button has to be made three times.

The test harness class Program already hosts WhenShown and other shared UI-driving helpers, so I'll move the routine there as a public shared ChooseProject. The rows parameter becomes Optional and defaults to Nothing, and rows are appended only when a list is given. That merges both variants without forcing callers to pass a dummy list. The ProjectTests callers that passed New List(Of String) can then drop it, and the one test that checks the listed row text keeps passing its list. I prefer this to two overloads because the bodies would otherwise duplicate again.

Behaviour should stay the same. The matching still uses Value.ToString() on Nazev_projektu, and btnOpen is still clicked even when no row matches. The existing Klima, Project and Calculation tests exercise both the with-list and the without-list paths, so they serve as the regression check. The test asserting rows.Single() starts with "Uložený | " plus the creation date pins down that row capture still produces the same text format.